The planner's configuration sidenav has fallen out of step with the rename of the filters sidenav base class and the select input. Filter sidenav components now derive from `RenbetiaFiltersSidenavContentComponentBase<TFilters>`, and the planner base, list pages and filters service all constrain on that base. The configuration sidenav still expects the old base and still renders the old select, so it no longer fits with the planner that opens it.

It should accept the same filter sidenav components as the rest of the library. It should also use the current select input for its group, layout, visualization and grouping pickers, with no change in behaviour.

`HexePlannerConfigurationSidenavContentComponent<TFiltersSidenavContentComponent, TFilters, TRowIdentifier>` constrains its first type parameter to `HexeFiltersSidenavContentComponentBase<TFilters>`. Its body can show up to four select inputs, all built from the old `HexeSelect<T>`. The groups-data picker uses a nullable int and shows only when `GroupsDataDefinitions` is non-empty. The layout picker uses an `(int, int)` tuple of cell height and width and shows only when there is more than one size. The visualization and grouping pickers both use int ids and each shows only when its definitions list is non-empty.

The need comes from the rename around it. `HexePlannerComponentBase` now constrains `TRowFiltersSidenavContentComponent` to `RenbetiaFiltersSidenavContentComponentBase<TRowFilters>`. The planner base probably passes that same type argument into this configuration component when it opens the sidenav with the new `RenbetiaSidenavOptions`. If so, a type argument that satisfies the new base no longer satisfies the old constraint here, and the build breaks. `ManageEntityPageBase` and `IHexeSidenavFiltersService.ShowFiltersAsync` have moved to the new base too, so this component is one of the last places still tied to the old one.

I considered leaving the old base in place as a thin shim that derives from the new one. I decided against it. A component that derives only from the new base would still fail the old constraint, and keeping two names would invite drift. Constraining directly on the new base keeps every consumer on one type. The same goes for the select: I'm switching each `HexeSelect<T>` to `RenbetiaSelect<T>` with the same type argument rather than wrapping the old one.

Some things stay as they are. The component still derives from `HexeSidenavContentComponentBase`, still implements `IHexeSidenavContentWithResult<HexePlannerConfigurationSidenavResult<TFilters, TRowIdentifier>>`, and keeps the `DynamicallyAccessedMembers` annotation on its first type parameter. The render sequence numbers, the parameter values and the callbacks also stay unchanged: `OnGroupsDataDefinitionChanged`, `OnLayoutChanged`, `OnVisualizationChanged` and `OnGroupingChanged`. One thing I still need to check is that `RenbetiaSelect<T>` exposes the same `Label`, `Value` and `ValueChanged` parameters, plus whatever option parameters the rest of each block passes, with the same types. A missing or renamed parameter would only show up at runtime as an unknown-parameter error, not at compile time. The nullable-int and tuple instantiations matter most here: if the new select handles null or a value tuple differently in option matching, the "no groups data" state or the current layout might not preselect correctly.

Beyond this file, the planner base, the manage-entity page base and the filters service interface are already moving to the new names. I should search the project for any remaining constraint on, or reference to, the old filters sidenav base and the old select, including concrete filter sidenavs. Each concrete filter sidenav has to derive from the new base before it can be used as a type argument here.

For a test, I'd render a planner whose row filters sidenav derives from the new base and open its configuration sidenav with every definitions list non-empty and more than one layout size. The test should check that each picker appears with the expected label and preselected value. Changing each picker should update the working configuration, so the returned result reflects the chosen groups data, layout, visualization and grouping. A second case, with empty definitions and a single size, should pin down that those pickers stay hidden.